Calling GetScore again before an earlier call's leaderboard load has finished breaks the earlier call. Its callback can be lost or can fire again on later loads. Overlapping requests, for example for different leaderboard indexes, should each get their own result exactly once.

Today GetScore stores its leaderboard-loaded handler in the static OnLeaderBoardsLoaded field of NativeGameCenterManager. That field is shared by every call. A second call overwrites it while the first call's handler may still be registered and waiting. The handler unregisters itself first so that later loads do not call it again. It finds itself through that shared field, though, so it probably ends up acting on whichever delegate was stored last. The first handler can then stay attached and fire on later loads, or the newer one can be detached before its own load arrives.

I will drop the static field and declare the handler as a local inside GetScore. I set it to null first and then assign it, because the anonymous method has to refer to itself. Each closure then captures and removes only its own delegate. A queue of pending callbacks would also work, but it adds state that the local handler does not need. One thing still needs a look: whether a single load event reaches every registered handler, so two pending calls might both react to one load. A test should overlap two GetScore calls and check that each callback runs exactly once. It should also check that a later load does not call either one again.